The game screen's fields use inconsistent or unclear names, such as `orderlist`, `itemlistTexture`, `message`, `linePoint1` and `capsuleArrange`. That makes the partial class hard to read and search. They should follow consistent camelCase, descriptive naming across every file that uses them, with no change in behaviour.

The game screen class is split across several files. It holds an `OrderList` field named `orderlist`, while the local flag derived from it is already called `isOrderListShown`. Other fields are named loosely: `message` and `linePoint1` are textures, and `capsuleArrange` is really the vertical bob offset for the capsule during the startup countdown. I am renaming them to `orderList`, `messageTexture`, `itemListTexture`, `lineTexture` and `capsuleOffsetY`. A pure rename keeps the logic identical. In this file the guide-sheet drawing checks `orderList != null && !orderList.IsAppear` in Editor mode to pick the lower half of the texture. The explanatory comment mentions the name, so I update it too, which keeps text search consistent.

Because this is a partial class, every use in the other files has to move together. That includes the jump guard, the E/Y toggle, pause handling, the bridge checks in `IsBottomBlock` and `IsBottomBlockBig`, and `LoadTextures`. Otherwise the build breaks. I still need to check any remaining files for stragglers. No new tests are needed beyond a clean build, plus a quick check that editor toggling and the guide sheet behave as before.